The interop helpers on Module have opaque names such as pz, po, pr, oq, lx, lz and ps, and the unit fields are fp and fo. A reader can't tell what the download form or the teardown code is calling. Give them names that say what they do, so the code can be followed and kept up.

In this form, the download start calls Module.pz(parent.mFilePtn). That copies the selected image (BOOT.BIN or DATA.BIN under Soft\UNIT) to the work file at CPTEApp +64 and returns its size, or 0 when there is no image. A zero result aborts at once. The doc comment on SetDownloadData also refers to Module.pz, so a reader has to open Module to learn what it means. I am renaming pz to CopyImageToWorkFile and leaving the signature and behaviour alone. This is a pure rename. I am not adding wrappers or aliases, because two names for one thing would keep the confusion alive.

The rename has to reach every caller in one go, along with the matching renames in Module. Those are po, pr, oq, lx, lz and ps, plus the fields fp and fo, which become SoftVerUnit and SoftDLUnit. The test fixture's Dispose calls po, so it changes too. Comments that name the old identifiers need the same update. A clean build and the existing tests should pass unchanged.